The managed project store in the data provider is a bare shell. It holds a native project manager pointer and has a finalizer comment, but it offers no way to open a projects database, list projects, add or remove one, or get a category manager for a project. It also never releases the native store. The server needs all of these to manage categorization projects through the "FBCategoryDriver" driver. The outcomes it depends on are a database file created when absent, ids assigned on add, and a removal that also takes away the project's categories and model documents.

Right now the class holds only the unsafe `projectManager` pointer and a comment saying the finalizer calls DoDispose and that Dispose suppresses finalization. Neither a constructor nor DoDispose exists, so nothing ever opens the store and nothing releases it. I add a constructor taking a driver name and a database path. It calls `IProjectManager.Open` and passes the status through `RenlatecDataProviderException.Check`, so failures surface as managed exceptions just as they do elsewhere. DoDispose releases the pointer with `Sem.Release` and nulls it. The null check makes a second call harmless, though after Dispose the finalizer does not run.

GetAllProjects walks the native rows and builds Project objects from them: column 0 is parsed as the id, then name, then path. It returns them in a non-generic Queue, because the Categorizer and CategoryManager return that type too. AddProject writes the native id back into the caller's Project, so callers see ProjectId set after the call. RemoveProject passes only the id. Whether the cascade to categories and documents really happens in the native side still needs a look. For opening a project's categories I use a static factory rather than an instance method. It needs only the linguistic database and the project, whose Path holds the category database file. The CategoryManager it returns needs an internal constructor taking the native pointer, and that constructor builds its Categorizer.

Tests should run against a temp folder with "projects.fdb". They should check that an added project gets a positive id and survives a reopen with the same name and path. They should also check that after removal the listing is empty, and that a category manager opened from the factory can add categories and model documents.